Reading enum values from level XML is done by hand in many Load methods, each casting Enum.Parse over a string fetched with a string default such as "Smooth". This is repetitive and error-prone. I want one shared, typed way to read an enum attribute with an optional default. The path-movement action and the other loaders should all use it.

Right now this action's Load reads "tangents" with GetString, passing "Smooth" as a string default. It then runs Enum.Parse against CurveTangent and casts the result. The same cast-and-parse pattern appears in the conditions, the other actions, and the animation and highlight components. Each copy with a default spells it as a string literal, so a renamed enum member would only fail at load time. I'm putting a generic helper next to GetFloat and GetBool in the XElement extensions. It takes the attribute name and a typed default, and it returns the default when GetString yields null. Otherwise it parses with Enum.Parse as before. Here the call becomes GetEnum with CurveTangent.Smooth as the default, and every other loader switches over the same way.

I'm keeping Enum.Parse as it is, so an unknown or differently-cased name still throws, just as it does today. Callers without a default get default(T) when the attribute is missing, where before they handed null to Enum.Parse. That probably deserves a check. Tests should pin three things: a missing "tangents" yields Smooth, an explicit valid name parses, and an invalid name still throws.